In the loadingUI script, two local names do not say what they hold. The field that receives the latest package name from Global.PackageName, or the default package name, is called `newData`. It is compared against the stored "NotiData" value and copied into Global.NewVersion, so it is really a version. The empty equips list built for each UiGift is called `TempE`. Rename both so the update-notice check and the gift loading are easier to read. Behaviour must stay exactly the same.

The private string `newData` is assigned Global.PackageName and falls back to Global.DefaultPackageName when that is empty. It is then compared with PlayerPrefs.GetString("NotiData") to decide Global.isUpDateNoti. When the two differ, it is written to Global.NewVersion. Every use treats it as the newest version identifier, and `newData` hides that. I'll rename it `newVersion`, which matches Global.NewVersion and makes the comparison read naturally. I'm not naming it after "package name", because the rest of the method reasons about it as a version. In the gift-table loop, `TempE` is a fresh empty List<int> assigned to Equips. The comment already says equips always start empty, so `equips` states the intent directly.

This is a pure rename. The field is private, so other classes can't reference it. Still, I should search the project for `newData` in case something uses it by string, for example through reflection or SendMessage. The result is probably none. All uses inside this class need updating together: the assignment, the empty-check fallback, the PlayerPrefs comparison and the Global.NewVersion assignment. `TempE` is only used in the initializer. Some things must stay untouched: the "NotiData" PlayerPrefs key, the Split('#') handling of Global.Noti, and the first-run default seeding.

There is no logic change, so testing is about confirming equivalence. With Global.PackageName empty, `newVersion` should fall back to the default and no update should be flagged on first run. When the stored value differs from the package name, isUpDateNoti should become true and NewVersion should be set. Every loaded gift should still have an empty Equips list.